In LevelRepository, the local variable that holds the parsed WavesData while a CSV level row is being read is called `waveres`. The name is unclear and reads like a typo. It should clearly say what it holds, so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

When LevelRepository parses a CSV row, it builds a WavesData from column 6 through WaveChapter.FromCsvCell, plus the integers in columns 3 and 4 and other values. It stores that in a local named `waveres` and then assigns it to the WavesData property in the object initializer. The name is unclear. It looks like a mash of "waves" and "res" and does not match the type or the property it feeds. I'll rename it to `wavesData`, which lines up with both the WavesData type and the property of the same name.

This is a pure rename of a local. The only places to touch are its declaration and the one use in the initializer. Parsing order, indices and the optional columns 7 and 8 stay as they are. A local can't leak outside the method, so no other file needs to change. No new test is needed beyond the existing CSV parsing tests still passing and the project compiling.